The PTZ protocol and interface identifiers follow no single naming style. Some are PascalCase (Onvif, Canon, Ophir), some are SCREAMING_CASE with a prefix (PTZ_PROTOCOL_WAVE_CONTROLLER), some mix the two (Ptl1_1, Cz_M007, FLIR_GigE), and the interface uses DVP. They are moving to one consistent all-lowercase form. Preset persistence also now expects an argument. The PTZ port service code has to follow both changes without any change in behaviour. Onvif handling, the Canon and Ophir zoom and focus range translation, and preset rename, save and reset must all keep working exactly as they do today.

Today this service compares `processor.PtzControlDriver.Protocol` against `PtzProtocol.Onvif`, `PtzProtocol.Canon` and `PtzProtocol.Ophir`. The Onvif check does two jobs: it skips the serial message cache lookup in `m_DataProcessorIndex`, and it skips reading pan, tilt, zoom and focus from `comPort.CurrentMessages`. The Canon and Ophir checks swap in the `CzM007` or `Ophir` min and max zoom and focus values. For Canon they also turn off pan/tilt messages. In the preset paths, `Persist( )` is called with no arguments: after a rename, after creating a preset that may carry override fields, and when clearing `OverridePresetId` to -1 inside the transaction scope.

The need is purely a rename plus a signature change elsewhere. The enum members become lowercase words with no separators, so `Onvif` becomes `onvif`, `Canon` becomes `canon` and `Ophir` becomes `ophir`. Names that would collide with a C# keyword need a different spelling; `Virtual` becomes `virtualptz`, for example. `Persist` now takes a parameter. Here I pass `null`, which I expect keeps today's behaviour: persist the preset on its own, with no caller-supplied context. I still need to confirm against the new `Persist` signature that `null` is accepted and means the default path. The reset path is where that matters most, because its comment relies on a persist failure being logged and swallowed inside the scope before `scope.Complete( )`.

I only swap identifiers and keep every comparison operator and branch as it is. I could have added compatibility aliases on the enum instead, but then both spellings would live on in the codebase, which defeats the point of making them consistent. I also need to check the places that map stored or configured protocol values onto the enum. If anything parses names case-sensitively or relies on the old member names, the persisted data might not map back. That deserves a look, but it is outside this file.

Other files in the service follow the same rename: the position handling (`dvp`, `wavecontroller`, `cbm`), the attribute-info lookup, and the driver factory. Tests should pin down four things. An Onvif processor still bypasses the serial cache. Canon still yields the `CzM007` ranges with pan/tilt messages disabled. Ophir still yields the `Ophir` ranges. Renaming, creating and resetting a preset still persists the expected `PresetName` and `OverridePresetId`, and a reset still queues the driver command when `resetPresetAssignmentInDriver` is set.